Generating the direct-procurement reports, in both the portrait and the landscape versions, can leave the output PDF files held open by the application after the report is written. The next steps then work on those same files: reading the finished file back for the image stamp, deleting the unstamped copy, opening the result, or running the report again. A lingering handle risks "file in use" failures or incomplete files. Once a report is finished, each file it writes should be fully released, in both the normal and the stamped output. The other report forms that write PDFs the same way need the same fix.

Today each report in Frm30DogrudanTemin builds a FileStream inline and passes it straight into PdfWriter.GetInstance, with no variable holding it. The stamping branch does the same with PdfStamper. The method never keeps a reference to any of these streams, so it cannot close them itself. Whether the handle is released depends entirely on what iTextSharp does inside pdfDoc.Close() or temppdf.Close(). I do not want file lifetime to depend on a library default I cannot see from here.

That matters because of what happens right after pdfDoc.Close(). The portrait report reopens dosya with a PdfReader to stamp it, then checks File.Exists(dosya) and presumably deletes it. The landscape report reads Dosya back, and after stamping it calls IO.File.Delete(Dosya) and opens the stamped file. If a writer stream is still open at either point, the read or the delete can fail with a sharing violation, or the reader can see a file that is not fully flushed. The same goes for the stamped output, damgalıPDF, which gets opened for the user straight after temppdf.Close().

My fix is to hold each stream in a local, belgeAkışı for the document writer and damgaAkışı for the stamper, and close it explicitly right after the matching iTextSharp Close call. The order matters: the document or stamper has to close first so it can write its trailer, and only then is the stream closed. If iTextSharp has already closed the stream, calling FileStream.Close again does nothing, so the extra call costs nothing. I considered wrapping each stream in a Using block. These methods are long, though, and the stamp branch includes a MsgBox path for a missing image. Threading a Using through all of that would move a lot of code. An explicit Close placed next to pdfDoc.Close() and temppdf.Close() keeps the structure as it is and reads the same way the surrounding code already does.

There are some edge cases. The damgaAkışı variable is declared inside the stamping block, and its Close sits after the page loop. The branch where ResimDosyası is missing shows a message and may leave early without reaching that point. I still need to check whether the stamper and its stream are released on that path. Exceptions thrown between opening and closing still skip the explicit Close, because this approach adds no Try/Finally. The FileMode.OpenOrCreate writers are left as they are, and the stamper streams keep FileMode.Create.

The pattern is not limited to this form. Other report code builds writers and stampers the same way: the pages that add headers in a second pass, the one that writes KayıtDosyaAdi before AddHeaderToPDFsözlesme, and the one that writes FileNameNEW before stamping signedFile. Each needs the same named stream closed after its pdfDoc.Close() or stamper Close(). In the methods that draw headers in a second pass, closing the first writer's stream before the next step opens the file is exactly what those steps rely on. I should also search the project for any remaining inline New FileStream passed to GetInstance or PdfStamper.

For testing, I would run each report twice in a row with the same output name and check that the second run does not fail on the open or delete. After a stamped run, the intermediate file should be gone and the stamped file should open cleanly. In another program, I would confirm that the output file can be renamed or deleted while the application is still running after the report finishes. I would also check the generated PDFs for complete trailers, so I know the stream is closed only after the document has finished writing.